When a payment is smaller than the unpaid cost of a reminder (upomnienie), the payment split charges the whole outstanding reminder cost. For example, 5 zł paid against a decision with an 11,60 zł reminder is booked as the full cost, not 5 zł. The amount left to allocate goes negative and nothing else gets booked. The reminder should receive at most the amount actually paid. Allocation errors should reach the caller instead of silently returning partial rows.

In each payment-splitting routine, the reminder step takes the part of its cost that earlier payments did not cover (doDoplKosztUpo, reszta, kwotaDoUiszczenia) and subtracts it in full from the remaining amount. A payment smaller than that open cost pushes the remainder below zero. Every later step is guarded by a > 0 check, so principal and overpayment are skipped, and the reminder row probably records more than was paid. I cap each of these deductions with Math.Min against what is left of the payment. The post-blockade interest split needs the same cap against kwota, because it is limited only by the instalment amount. Clamping kwota to zero afterwards would hide the symptom but still book the wrong amount on the reminder row.

While I'm here, the outer catch swallows errors when the 10KomDiag diagnostics are off and returns a partial result. I rethrow instead. The test pins the WITD case: a 5 zł payment on WITD/1/2024 with its active reminder gives exactly one detail row, of type "U", with Naleznosc 5.